Saved games do not keep a garrison's units. Right now a garrison's XML holds only its name. On load it reads the start element and stops. Its simulation object and its standard units are never written or read back. As a result, every city and army comes back from a save without its troops, and anything that looks a unit up by GUID fails. Garrisons need to save and restore their simulation state and their units, with each unit keeping its identity and design, so that a loaded game matches the one that was saved.

Today Garrison declares its own virtual ReadXml and WriteXml. WriteXml writes only the Name attribute. ReadXml reads Name and then calls ReadStartElement, so nothing under the element is consumed. This also bypasses whatever SimulationObjectWrapper serializes for the underlying simulation object. City is now being given a ReadXml and WriteXml that call into base and then read its own elements. Because of that, Garrison has to override the wrapper's methods rather than shadow them, and the base call has to sit in the right place. I keep reading Name before base.ReadXml, since base probably moves the reader past the start element and its attributes.

For the units I write a Units element with a Count attribute, then each unit in standardUnits through WriteElementSerializable. When reading, each Unit has to be built before its content is read, because its constructor takes the GUID and the UnitDesign. I take both from the unit element's attributes and look the design up by name in the UnitDesign database. I still need to check that Unit's WriteXml actually emits GUID and UnitDesign attributes. After ReadElementSerializable I add the unit with AddUnit so the garrison's children and caches stay consistent. I also register it with the game's IGameEntityRepositoryService so other saved state can find it by GUID. This depends on the game and its services existing before garrisons load, which the new Game.Load ordering appears to provide.

Edge cases: a garrison with no units, and a design name that has been removed from the database. A test should save and reload a city and an army, then check that the unit count, GUIDs and designs match and that repository lookups succeed.